Pen styles added through Register are stored under their raw id. GetPenStyle looks things up by a resource id combined with a control handle, so a registered style is never found unless the two strings happen to match. Lookups should fall back to the raw id so registered styles can actually be used.

Today GetPenStyle checks m_objPool only under rsId, which is the combined key, and returns that entry if it exists. Otherwise it goes on to the creator chain. Register stores its IPenStyleCreator result under the plain penStyleId. Its doc comment even warns that GetPenStyle finds the entry only when the combined id equals that string, which in practice means almost never. The fix I want is a second pool lookup under the raw penStyleId, placed right after the combined-key check and before the creator chain. I could instead make Register store under some combined key, but it has no control handle to combine with, so falling back on lookup is the natural fit.

The order matters. A cached entry under the combined id still wins, then the registered raw-id entry, then the creators. I need to guard against a null penStyleId, because ContainsKey would throw on it. I'll update Register's summary to describe the fallback. A test should register a style under an id, call GetPenStyle with that id and some handle, and get the registered object back. It should also cover a null penStyleId, which must still reach the creator chain.